The content manager presenter no longer builds against the current SDK and project. The template picker's call to the host's choose-from-list form is rejected, and the enum-to-combo-box helper's `Enum` calls no longer resolve cleanly. It should compile again with unchanged behaviour: the same template selection dialog, owned by the view's window, and the same enum combo box items.

Two compile problems sit in this presenter. `GetEnumValuesAsComboBoxItems` calls `Enum.GetValues` and `Enum.GetName` unqualified. Inside this namespace, `Enum` now probably binds to some other namespace or type in scope rather than `System.Enum`; I still need to confirm what it collides with. Qualifying both calls as `System.Enum` is the smallest fix. Renaming the colliding symbol or adding an alias would reach into other code just to satisfy one helper. The display text and values of the combo box items must not change.

The template selection passes `parent: parent_handle` to `_context.FormTools.ShowChooseFromListForm`. The overload it uses now probably names that argument `owner`. Other callers use `owner_handle` on what may be a different overload, so I should check the exact signature the presenter binds to. I keep the named argument rather than going positional, because the optional parameters make position fragile. The handling of any result other than `ActionResult.OK` as a cancel stays as it is. A test should check that the dialog is still owned by the view's handle and that the enum items list every member by name.